A decrement larger than the current incoming value currently drives a stat person's incoming count negative: applying -5 to a value of 2 gives -3. A count of incoming items should never be negative, so a large decrement should stop at zero instead.

Today the guard allows a negative count only while `row.IncomingValue` is positive, and then adds the count directly. That stops steps of one from going below zero, but a bigger negative count overshoots. The comment even spells this out: -5 on 2 gives -3. The cause is that the guard checks the sign of the current value and never the result. I want to keep the existing condition, so a zero count still changes nothing but a new row with value 0 is still saved, and a negative count on a value already at zero still does nothing. Inside it, I clamp the sum with `Math.Max(0, ...)`. Rejecting the whole decrement when it would overshoot is the other option, but that would leave a stale positive value, and flooring matches what a count means.

The comment needs rewriting to describe the floor. The recount queries after `SaveChanges` read the stored value, so they now see 0 instead of a negative. A test should cover several cases: -5 on 2 gives 0, -1 on 1 gives 0, a negative count on 0 stays at 0, and positive counts still add normally.